The center notice dialog decides who counts as a manager by checking role names (Admin, SuperAdmin, Management) that differ from the roles the rest of the center tooling now uses. Manager status in this dialog should line up with the Owner, Direktor and Manager role set, so the right people get the manager view.

The CenterNoticeDialog constructor sets `_manager` by testing `n.School.Role` against `User_Role.Admin`, `SuperAdmin` and `Management`. The sibling center dialogs and services are moving to one role vocabulary. The notice service's governance check now uses Direktor, Manager and Owner. CenterVisitsDialog uses Owner and Direktor, and the finance and schedule services follow the same set. The dialog's manager flag should match its service's governance set. Otherwise the UI could offer management actions that the service rejects, or hide them from people who are allowed. So I replace the three names with Owner, Direktor and Manager and leave everything else in the constructor alone, including the WriteRecovery scope.

I'm not moving the check into a shared helper. The neighbouring dialogs each keep their own inline pattern, and this is a naming alignment, not a refactor. Other files that still reference the old enum members probably need a sweep, since some of these names may no longer exist in the enum. A test should build the dialog for each role and assert that `_manager` is true only for Owner, Direktor and Manager.